The Linux kernel project class still refers to its build configurations and its state-change event through types with unclear short names (`in1` for configurations, `ib` for the event delegate). The CMake and kernel project classes are moving to one descriptive name for the configuration interface and one for the context-change delegate. This class needs to follow, or it will not build against the shared base class and interfaces. The outcome should be a pure rename. Configuration selection, build-info creation, GDB session launching and the default configuration should all behave exactly as they do today.

Today `LinuxKernelProject` uses `in1` everywhere a configuration appears. The constructor sets `Configurations` to a one-element `in1[]` holding a `DefaultConfiguration`. `CreateBuildInfo`, `ShouldSkipConfig`, `SetConfiguration`, `IsVisible`, `LaunchGdbSession` and `LaunchSession` all take an `in1`, and `DefaultConfiguration` implements `in1`. The `StateChanged` event is declared with the delegate `ib`. The configuration interface is being renamed to `IFileSource` and the delegate to `ContextChangedHandler`, and the CMake project classes are already switching to those names. So this class has to switch too. `CreateBuildInfo` is an override, so its parameter type must match the base declaration exactly. The interface members this class implements need the new types as well.

I could use a local `using` alias that maps the old short names onto the new types, the way the CMake file aliases `TargetTreeBase`. I won't. That would leave two names for the same type across the codebase, and the aim is readable, consistent signatures. Renaming each occurrence in place is mechanical and keeps every project class in step.

This is a type-only change, so behaviour should stay identical. `SetConfiguration` still returns early when `z == a`, which is a reference comparison unaffected by the interface name. `ShouldSkipConfig` still returns false and `IsVisible` still returns true. `LaunchSession` still forwards to `LaunchGdbSession` with `c` set to false. `DefaultConfiguration` keeps its existing members, such as `d`, and only changes the interface it declares. The backing field `z` and whatever stores `Configurations` are probably typed as `in1` too, so I need to check them. Any casts or `is` checks against `in1` elsewhere in the partial class need checking as well. Subscribers to `StateChanged` should keep working as long as the delegate's signature hasn't changed.

Beyond this class, every other implementer and consumer of the old names has to move at the same time: the CMake project variants, the kernel project, the base class's abstract `CreateBuildInfo`, and the interfaces declaring these methods. The related rename of `ImageListKeys` to `ProjectHost` in the CMake code belongs to the same sweep. Verification is mainly that the solution compiles. Beyond that, a test should pin down that `Configurations` initially holds exactly one `DefaultConfiguration`. It should also check that selecting the same configuration twice does not start a second configuration run, and that `StateChanged` handlers still fire when the state updates.